The code that builds a phonebook contact sets its "added by" origin using names that the shared contact-origin enum does not define, so the project does not build. Contacts should report their origin (CRM, Microsoft 365, other, unknown) with the enum's real members, keeping existing wire values unchanged.

Today the AddedBy assignment works like this. An editable entry gets AB_Unknown. Otherwise the code tries pb.IsCrmEntry() first, then pb.IsMicrosoft365Entry(), and falls back to AB_Other. The logic and the comment above it are fine. The names are not. ContactAddedByEnum has AB_Office365 = 2 and AB_Google = 3, and the CRM member is probably AB_Crm. AB_CRM and AB_Graph_Api do not match anything, and AB_Unknown and AB_Other are missing entirely.

I could rename the enum members to fit this call site. I won't, because the ProtoEnum Name strings and values are the protobuf contract shared with clients. Instead I'll point the call site at AB_Crm and AB_Office365. I'll add AB_Unknown = 4 and AB_Other = 5 after AB_Google, so no existing value moves.

The same sweep should catch other enum-name mismatches, such as the chat code using CHDS_Delivered. Those sites need a look too.

A test should pin down four cases:
- an editable entry gives AB_Unknown
- an entry passing both checks gives AB_Crm
- a Microsoft 365-only entry gives AB_Office365
- an entry passing neither check gives AB_Other

It should also check that the serialized values stay stable.